Across our generated SOAP client proxies, each task-returning method (for example RelativeNeighborAssociateReportAsync, SSNExpansionAsync or SmartLinxReportAsync on the WsAccurintServiceSoap client) hands back whatever the channel's own task-based operation returns. That makes the async methods depend on a different channel path from the synchronous methods. We want every async method to perform exactly the same service operation as its synchronous counterpart, without blocking the caller. This should apply consistently across all the web service clients, so sync and async callers behave the same and there is only one operation path to troubleshoot.

Right now every explicit interface implementation such as WsAccurintServiceSoap.ResidentialQualityReportAsync, WsAccurintServiceSoap.RollupPersonSearchAsync or WsAccurintServiceSoap.SexualOffenderSearchAsync does only one thing: it returns base.Channel.XxxAsync(request). Reading base.Channel happens synchronously on the caller's thread. According to the existing comment, that read makes ClientBase create the channel and open the client on first use, and it fails outright once the client is faulted or closed. After that, the task comes straight from the channel's task-based operation. So the async surface depends on the channel's async operation contract, while the synchronous methods use the plain request/response operation.

I want the async methods to stop depending on the channel's task-based operations and to reuse the synchronous operation that already exists on the same channel. The sync methods on the channel (RightAddressSearch, SearchAlert, SearchPointQueryOutlet and the rest) take the same request type and return the same response type the async signatures already promise. Because of that, I can wrap each call in System.Threading.Tasks.Task.Run and keep the return types unchanged. That keeps callers source-compatible and makes both paths send the same operation.

I considered two alternatives. One is to keep the channel async calls and try to fix them. The other is to build tasks from Begin/End pairs, but I would first have to check whether the contracts even expose those. Task.Run over the sync call is uniform and mechanical, so I can apply the same one-line shape to every operation in this file. I can do the same in the other WsAccurintAsync part (SocialMediaLocatorSearch, StudentSearch, SummaryReport, and so on), in WsNews, WsAuthentication2 and WsPublications, and in the remaining proxy files that follow the same pattern. The cost is that each in-flight call now holds a thread-pool thread while it blocks on the network. Under heavy concurrency that can mean pool growth, and I accept that trade for consistency.

There are some edge cases. Because base.Channel is now read inside the lambda, channel creation and opening happen on a pool thread. A faulted or closed client no longer throws at the call site; the exception comes out when the task is awaited. The comment above RelativeNeighborAssociateReportAsync describes the old timing, and the one in the SocialMediaLocatorSearch file says the method "returns the channel's task unchanged". Both will be stale and probably need rewording. There is a second concern. OperationContext.Current is tied to the thread, so callers who set headers through an OperationContextScope around an async call probably lose them once the work moves to another thread. I need to check whether anything relies on that. No cancellation is involved either before or after the change.

The convenience overloads that take User, RemoteLocations, ServiceLocations, Options and SearchBy build a request and delegate to these methods. They should pick up the new behavior without edits, though I'll confirm that for each file. The synchronous methods themselves stay as they are.

For tests, I want a stub channel that records which operation was invoked. An awaited async call should hit the synchronous operation and return its response unchanged. A fault thrown by the sync operation should surface from the awaited task with the same exception type. Calling an async method on a closed or faulted client should return a task that fails rather than throwing immediately. The calling thread should also not block while the stub delays.